The AsArray method on the view configuration collection is hard to read because its locals have meaningless names like num, num2, array and array2. Please give them names that say what they hold: the row index, the row count, the selected rows and the resulting wrappers. Behaviour must not change, including returning an empty array rather than null when the table is empty.

Right now AsArray selects every row from the table named by DwgViewConfiguration.s_DwgViewConfTBLNAME. It sizes an output array to the row count, then wraps each row in a new DwgViewConfiguration built with m_sheetDefs. It does this in a do/while loop guarded by a 0 < count check, and returns the result. The comment already explains the empty-table contract, but names like num, num2, array and array2 make the loop harder to check than it needs to be. I'm renaming them to index, rowCount, rows and configurations. This matches the renames going into sibling code, such as the role-name parameters of DeleteAllConnected and the disposing parameter of Dispose.

I'm deliberately keeping the guarded do/while rather than converting it to a for loop or LINQ. That keeps the change a pure rename with nothing to re-verify. The bounds stay as they are: the loop enters only when rowCount is above zero and continues while index < rows.Length. A test should pin down that an empty table still yields a zero-length, non-null array, and that a populated table yields one wrapper per row in row order.